A GUI test sets the program's static startup project name so the main form opens a saved rulebase. The value is never cleared, so later tests that create a main form silently reopen that file. This makes them order-dependent and flaky. Reset it after use.

The test saves the project to a file and calls StartNewProject. It then uses reflection to find the StartupProjectName field on SelsaRen.Enforce.Gui.Program and sets it to the file path, so that MainFormDevX loads the rulebase when it opens. Because the field is static, it keeps that path for the rest of the test run. Any later test that builds a MainFormDevX probably picks up the stale file too, which can leak state between tests.

I will keep the FieldInfo in a local variable so the same field can be set again without a second lookup chain. I clear it to null right after form.Show() and Application.DoEvents(), since by then the form has presumably read the startup name and loaded the project. I put the reset there rather than after the using block, so it still runs even if one of the following Asserts fails. A failure inside Show or DoEvents would still skip it; a try/finally would cover that case too, but I'm keeping this small.